The grid-spacing code in VGQuestBattlePanel stores the horizontal gap in a variable called yKankaku. The name is unclear and wrongly suggests a vertical value, since it feeds the x component of the spacing. Readers should see at a glance which axis is being set.

In two places VGQuestBattlePanel computes the horizontal gap between grid entries. Both do it as 50 divided by the entry count capped at 10, once from length and once from _viewrs.Count. The result goes into the x component of grid.spacing, and grid.spacing.y is kept as it is. The variable holding that value is named yKankaku. That name is unclear, and its "y" prefix points at the wrong axis, which invites a mistaken edit. The comment above the first site already speaks of the horizontal gap, so the name is the only misleading part.

I will rename the local to spacingX in both methods and leave the arithmetic, the Mathf.Min cap, the integer division and the padding calculation as they are. Pulling the duplicated formula into a shared helper is tempting, but that is a separate refactor. This pass is only about names, matching similar renames elsewhere such as critPercent and wheels. Since behaviour does not change, a test only needs to confirm that spacing.x is still 50 for one entry, 16 for three and 5 for ten or more.